The world is flat and has no biomes, and a client start has no sky, light or fog that follow the player. The world should have hilly terrain and a biome, and the environment needs to know which biome each player stands in, where the player looks, and whether the player is a spectator.

Today EntityPlayer keeps spawn points and a map icon layer. It holds nothing about biomes and gives no way to ask where its camera points. The GameManager now builds terrain from a seeded biome provider, and a world environment is coming that places the sun, moon, clouds and fog around the local player. That environment probably reads per-player biome state and the view direction, so the player has to carry them.

I am adding a biomeData field for what the server last sent and a biomeStandingOn field that starts at WorldBiomeProvider.Default, so it is never null before any update arrives. I am also adding an IsSpectator flag. GetCameraLook turns pitch and yaw, which are rotation.x and rotation.y, into a forward vector with roll fixed at zero. For now it ignores the _t interpolation factor; whether callers need smoothing between ticks still needs a look. A test should check that a player with zero rotation looks along +Z and that a new player stands on the default biome.